The comments in the In4-to-XML writer name geometry types that no longer exist. They talk about "Boundary" and "Line" objects, but the code right next to them tests In4GeometryType.SimplePolygon and In4GeometryType.Polyline. Anyone reading the outline-writing and child-recursion logic has to work out for themselves which enum value each old term means. The comments should use the current geometry type names so they match the conditions they describe. Behaviour must stay exactly as it is.

The boundary-outline writer only proceeds when the data object's ObjectModel.GeometryType is Polygon, SimplePolygon or Polyline. SimplePolygon and Polygon then produce a closed outline, and Polyline produces an open one. In the child-object loop, children of those same three types are written recursively with their own models. Point children are not written there; they feed the outline rebuilding later. The comments around this logic describe the same rules in an older vocabulary: "Boundary" for SimplePolygon and "Line" for Polyline. That makes the comment wording disagree with the conditions directly beneath it. A reader can easily think a Boundary type exists, or miss that SimplePolygon is part of the set.

The fix is limited to comment text. I'm rewording three places: the guard comment above the geometry check, the closed/open outline comment, and the comment in the recursive children loop. Each will use the enum member names exactly as the code compares against them. I'm keeping the rest of each comment as it is, including the note that other geometry types return false, the progress-bar step per child, and the Point-children remark, because those still match the code. I considered renaming the enum members or adding helper predicates so the wording would line up. That would reach beyond this file and change nothing about behaviour. The conditions already state the correct rules, so only the prose needs to follow them.

Since no executable line changes, there is no new behaviour to test. Only this file is changing, but I still need to check for lingering "Boundary"/"Line" wording elsewhere, and to confirm that In4GeometryType really has no such members. A regression test would at most pin down what the code does today. SimplePolygon and Polygon inputs yield a closed outline, Polyline yields an open one, and other types make the boundary writer return false.